The decoders in the data objects signal failures by throwing SSACommException with bare numbers: 13 for an unknown field or malformed message data, and 2 when a contained object cannot be created. Anyone reading these catch blocks has to know by heart what 13 and 2 mean. A typo in a number would pass without notice, and the meaning could drift between files. I want every decoder to state the failure kind by name, with no change to the codes that callers receive. It should be uniform across all the object decoders, not just one file.

Each field decoder in this file has the same shape. It runs a switch on the field ID, and the default branch logs "Unknwon field" and throws SSACommException(13). A catch for MessageFormatException logs the exception and the field or index, then throws SSACommException(13). Where the decoder builds nested objects, a catch for CreateObjectException logs and throws SSACommException(2). Several of these decoders, some indexed instead of field-based, exist as nested classes in the file, and each one carries its own copy of these literals. Some decoders have no CreateObjectException catch and only throw 13.

The problem is readability and consistency, not behaviour. The numbers mean "decoding error" and "implementation error", and nothing at the throw site says so. Comments in other decoders spell it out ("reported as error code 13", "Object-creation failures map to 2"), which shows the meaning lives only in prose. I will use the named constants on SSACommException, DECODING_ERROR and IMPLEMENTATION_ERROR. Each must equal the literal it replaces, 13 and 2, so the code a caller receives stays the same. I still need to confirm those values on the exception class itself.

I could add a small helper per file, such as a method that logs and throws a decoding error. But the logging differs between catch blocks: some log a field name, some an index, and some log nothing. Folding them together would change what gets traced. A plain substitution keeps each handler as it is and only swaps the argument. In this file I keep the fully qualified comm.SSACommException form because that is how the file already refers to the type. Adding a using directive would be unrelated churn.

Edge cases are few, since only the constructor argument changes. The default branches that throw right after logging stay the same, as do the "return null" paths that follow the try blocks. So do the separate handling of MessageFormatException and CreateObjectException, and the warning strings, including the existing "Unknwon" spelling. I leave that spelling alone so nothing that matches on the log text breaks. I have to catch every 13 and 2 passed to SSACommException in the file, including the tab-indented field decoder, which is easy to miss. An integer 13 or 2 used for any other purpose must not be touched.

The same literal codes sit in many other decoders under data.objects, and I'll update them all together so no file keeps bare numbers. Some of those files refer to the type as plain SSACommException and others as comm.SSACommException; each keeps its own form. Comments there that still say "code 13" or "code 2" are now slightly stale but still correct, because the values do not change. I'll leave them unless they mislead. I also need to search the rest of the project for other throw sites using these literals, and for any caller that switches on the numeric code.

Because this is behaviour-preserving, a test should check that the mapping does not change. Feeding a decoder an unknown field ID should raise SSACommException whose code equals DECODING_ERROR and is still 13. Malformed field data should give the same. A forced CreateObjectException in a nested decode should produce IMPLEMENTATION_ERROR, still 2. A direct assertion that the constants are 13 and 2 guards against someone renumbering them later and quietly changing what callers see.